The certificate manager's public members carry one- and two-letter names such as p, W, k, m, Y, L, c, SP, SY and Sv. The dialog that drives the manager is hard to read as a result, and its comments have to explain what each letter means. Give these members descriptive names that say what they set, get or list. Behaviour stays exactly the same. The calling code and comments should read clearly without a mental lookup table.

Today the manager offers setter/getter pairs for store type, store password and store bytes under the names p/W, k/m and Y/L. It also has c for setting the chosen certificate, SP for listing the current store's certificates, and SY and Sv for listing user and machine stores. Their meaning lives only in the doc comments, so every call site in the dialog is opaque. The dialog's comments also reference the letters ("during SP", "W, L and m values"). I'll rename them to SetStoreType/GetStoreType, SetStorePassword/GetStorePassword, SetStore/GetStore, SetCertificate, ListStoreCertificates, ListUserStores and ListMachineStores. The bodies stay untouched: the null coalescing to "" and to an empty byte array remains, and the ListStores(StoreLocation...) delegation remains.

This is a pure rename. I'm choosing it over adding wrapper aliases because keeping the old letter names alive would preserve the confusion. The internal OpenCertificates helper already has a readable name and stays as it is. Every caller has to move with the rename: the location switch, the selection handler, OpenStore, PopulateCertificateList and the FireCertList handler in the dialog. Any other users of these members still need a look. The comments that name SP, SY, Sv, W, L and m get rewritten as well. A compile of the whole solution is the main check. A quick test that sets type, password and store and then reads them back pins the null defaults.